Two deaths in the run go wrong. When the player falls into a hole in the track, they never settle into death and the continue pop-up does not open, so the run stalls. When the player dies on the floor, for example killed by a barrier after being hurt by earlier obstacles, an exception turns up in the log. Both deaths should end the same clean way: the player stays dead, the continue pop-up appears, and nothing throws. This matters because these are ordinary ways to lose a run (LVL_0003 hits both), and the continue flow must always be reachable.

Right now `LateUpdate` calls `CheckFloor` every frame before `UpdateMeters`. `CheckFloor` reads the `CharacterController`'s `CollisionFlags.Below` and uses `LastCheckedState` and `FloorNotifiedState` to call `OnHitFloor` once per landing on whatever state is current. It passes a `CollisionData` built from two nulls, because bare ground sends no hit of its own. The two collision paths also set `FloorNotifiedState` before they call `OnHitFloor`, so a real floor hit and this check do not both fire. `Die` calls `ChangeState` to the Die state every time it is invoked, with no guard.

I think the hole bug comes from `Die`. A fall below the track asks for death every frame, and each call re-enters the Die state. The state probably restarts its own timing every frame and never gets far enough to open the continue pop-up. The floor-death exception probably comes from `CheckFloor`. Once the Die state has been current for a frame and the controller reports ground, it gets `OnHitFloor` with null collision data, and its handler, or something it calls, likely dereferences the missing hit. That is the exception in the log.

For `Die`, I make the call do nothing when the current state is already Die, and I keep a null check on `GetCurrentState()` so an early call still works. I could instead make the fall code ask only once. But any caller can repeat the request, so guarding at `Die` covers all of them. For the floor, I could patch the Die state to tolerate null data. I would rather drop `CheckFloor` entirely, along with `LastCheckedState`, `FloorNotifiedState` and the lines that set them. A synthetic floor event with no hit is fragile for every state, not only Die. Before I do that, I still need to check whether any state relied on this bare-ground notification to land, and cover that landing another way if it did.

The test should run LVL_0003 past its tutorials and capture console output. Running into the hole must leave the player in Die with the ContinueGame pop-up open and no "Exception" in the log. Moving to lane 3, taking the box and the rock, then hitting the barrier must show UI_Popup_ContinueGame, again with no exception.